Writing a reservation PIN to a door controller has two faults. When the door number, address or port is missing, the check still reports the PIN as already written, so the write is silently skipped as if it had succeeded. The date bytes sent to the controller also come from the wrong field instead of the stay date selected for the reservation. Missing data should stop the write without reporting success, and the frame should carry the chosen stay date.

In Sprawdzenie_czy_PIN_jest_juz_wpisany the result Czy_PIN_juz_jest_wpisany is set to "tak" before any checks. The comment says plainly that every early exit for a missing door, address or port leaves "tak" in place. So bad configuration looks the same as "already written" to the caller, and nothing is sent or reported. I'll start the result at "err" instead. Then those early exits stop the write without claiming the PIN is there. I keep the later logic, such as the door range check of 0 to less than 200, as it is. The caller's handling of "err" still needs a look, so a failure is reported rather than treated as a third silent state.

In the frame building, D20A, D21A and D22A take characters 3-4, 6-7 and 9-10 of R_data.Text. I'll take them from cboDaty_pobytu.Text, since the selected stay date is what the PIN should be tied to. I keep the same positions, assuming the combo holds the same date format as R_data. That is probably yyyy-MM-dd, giving year, month and day pairs, but it is worth confirming. A test on a controller like E1 should write a reservation PIN for a chosen stay date and assert that the frame carries that date's bytes. A second test should check that a missing port or address does not yield "tak".